The batch and serial number tests replace the plugin's own generator procedures in the test company with fakes that return fixed strings. The batch test even leaves CT_WMS_BatchGenerator behind returning NULL. So the tests never check the procedures that the project's schema actually installs, and they change the shared database under every later test and run. The tests should exercise the real generators and show that each call gives a new numeric value. The configured procedure and the fallback to today's date must still be covered, without touching the standard procedures.

Today the batch test starts with CREATE OR REPLACE on CT_WMS_BatchGenerator so that it sets Batch to 'A15-STD'. It also defines A15_Generator returning 'A15-OWN'. Through api/BatchNumbers/Generate it asserts that both BatchNumber and DistNumber come back as 'A15-STD'. Next it inserts a BatchGeneratorSP row into @CT_WMS_OCCT and clears the custom configuration reader for the connection, then checks that the configured procedure wins. After the finally block it redefines CT_WMS_BatchGenerator to set Batch to NULL and expects today's date in yyyy-MM-dd. The serial test does the same sort of thing, forcing CT_WMS_SerialGenerator to return 'SN-001'.

The trouble is that the company the project's schema makes already has these procedures, and the tests overwrite them. That means the real generators are never exercised, and nothing proves that the schema's versions work. Worse, the batch test ends by leaving the standard batch procedure returning NULL. Any later test, or a later run against the same company, probably gets a date instead of a generated number. The test's result then depends on what ran before it.

So for the standard path I stop defining CT_WMS_BatchGenerator and call the endpoint as it stands. I can't assert a fixed value any more. What I can pin down is what the real procedure promises: it gives a number, and each call gives a new one. A small local helper that calls Generate with an empty DistNumber and reads DistNumber back lets me check that the first value matches ^[0-9]+$ and that a second call gives a different value. The serial test gets the same treatment: two calls to GenerateSerialNumber("A1"), a digits-only match on the first, and inequality with the second. I won't put a fake procedure under a different name and point the code at it. That would still leave the schema's procedure untested.

The NULL fallback still needs a procedure that returns nothing. Instead of breaking the standard one, I use A15_Generator, which is already configured through BatchGeneratorSP. Inside the try, after asserting 'A15-OWN', I redefine A15_Generator to set Batch to NULL, call Generate again and expect today's date. The finally already deletes the config row and clears the reader again, so the standard procedure is in use for the next test. A15_Generator stays behind returning NULL, but nothing uses it once the row is gone. I also move its creation down next to the INSERT, because the first half of the test no longer needs it.

Two edge cases need care. The date comparison uses DateTime.Now, the same as before, so a run across midnight could still flake; I leave that alone. Also, I no longer assert that BatchNumber equals DistNumber on the standard path. If the helper reads only DistNumber, that link goes unchecked, which is acceptable since the point is the generator's output.

Taken together, the tests should now show three things. The schema's batch and serial procedures each yield digits and change between calls. A configured procedure overrides the standard one. A configured procedure yielding NULL falls back to the date. The doc comments on both tests should say they rely on the company the project's schema makes, because that is now an assumption they depend on.